The slot helpers that work on an `ISolutionGraph` (adding, replugging and reading articles, finding predecessor and successor slots, collecting modules) can only be called as static helpers with the graph passed in as the first argument. The article and device helpers in the same namespace have the same limitation. This makes rule and model code wordy and inconsistent. These operations should be callable directly on a graph instance, for example `graph.GetArticles(slot)`. Every existing call that passes the graph explicitly must keep compiling and behave exactly as it does now.

Today each of these helpers is a plain public static method. The first parameter is an `ISolutionGraph`, and each method starts by throwing `ArgumentNullException("graph")` when that parameter is null. The affected methods are `AddArticle`, both `GetArticles` overloads, `GetModules(List<Slot>)`, `GetPredecessorSlot`, `GetSuccessorSlot` and `RePlug`. Inside the file they are called the same static way, for example `GetParentArticle(graph, slot)`. Nothing is wrong in their behaviour. The problem is only how callers have to reach them. Sibling helpers for articles and devices follow the same pattern and get the same treatment, so the graph API reads the same throughout.

The smallest change is to mark the graph parameter with `this` so each method becomes an extension method. I prefer this to putting the operations on the `ISolutionGraph` interface. That would force every implementation to carry slot-specific logic and would mix domain rules into the graph type. A wrapper type is also worse, because callers would have to build one. Extension methods leave the bodies, the null checks and the default arguments (`includeOrderOnly`, `ignorNetworkArticles`, `throwException`) unchanged. Callers that pass the graph explicitly still compile.

There are some things I need to check. Extension methods only compile inside a non-generic, top-level static class, so I have to confirm the class declaration is static. If `ISolutionGraph` or its base graph interfaces already have an instance method with one of these names, that instance method wins silently when called on a graph. I need to check for that, mainly for `GetArticles` and `GetModules`. Overloads now meet across helper classes in one namespace. Examples are `GetArticles` with a `Slot` here against `GetArticles<T>` with an `Article` in the article helpers, and `GetModules` with a `List<Slot>` against `GetModules` with a `Device`. These probably resolve cleanly because the argument types differ, but a call such as `graph.GetArticles(x)` with an ambiguous or null argument needs a look. A null receiver still reaches the method when called in extension style, so the `ArgumentNullException` checks remain meaningful.

Tests should call each converted method both ways and check that the results match. They should check that a null graph, called through extension syntax, still throws `ArgumentNullException` with parameter name "graph". They should also confirm that `graph.GetArticles(slot, filter)` and `graph.GetArticles(slot, true)` each pick the intended overload.